When a mission is completed, its replacement is drawn only from the first five missions. Any mission defined beyond those five never appears, and with fewer than five missions the draw can land on one that does not exist. The replacement should come from whatever missions are actually defined.

In Missions_CS there are two places that pick a new mission. Each keeps calling UnityEngine.Random.Range (0, 5) until the value differs from both mission_1 and mission_2. The integer overload of Random.Range excludes the upper bound, so only indices 0 to 4 can come out. That works only while exactly five missions exist. Any extra mission can never be drawn, and a smaller set could hand back an index with no mission behind it. The class already tracks the count in missionsTot, so both draws should use Random.Range (0, missionsTot) and no other literal. I want to change both places together so they cannot drift apart again.

There is one edge case. The loop only ends once it finds an index that differs from the two current missions. If missionsTot is two or fewer, the draw may never find a free value, so the configuration probably needs at least three. I'll check where missionsTot is set. A test with a pinned seed should confirm two things over many draws: every new mission index stays below missionsTot and never equals mission_1 or mission_2, and indices above 4 do show up when more missions exist.